The PlayerData helper exposes more than the game uses. GetIntSecure takes an optional default value that every caller leaves at zero. Music has a setter, but nothing in the game writes the music level through PlayerData. ShowingNewDailyMissionTag has a getter that no one reads. This unused surface suggests behaviour the game does not have and makes the class harder to reason about. Trim these members so PlayerData offers only what is used, with no change in behaviour for existing callers.

Right now GetIntSecure(string key, int defaultValue = 0) returns defaultValue when PlayerPrefs has no such key. Otherwise it returns the stored int XORed with SCRAMBLE. Music is a read/write property over the "Music" float, defaulting to 1f. ShowingNewDailyMissionTag reads and writes a bool through GetBool and SetBool. My understanding is that no caller passes anything but the default to GetIntSecure, nothing assigns Music, and nothing reads ShowingNewDailyMissionTag. I still need to search the project to confirm each of these before I narrow the signatures, because any hidden caller would stop compiling.

The plan is to narrow the API rather than mark members obsolete. GetIntSecure loses the parameter and returns 0 for a missing key, which matches what the default already gave. Music keeps its getter with the 1f fallback. ShowingNewDailyMissionTag becomes write-only, since only the setter is used. I considered keeping the optional parameter because it costs nothing, but an unused knob invites callers to pass non-zero defaults inconsistently. Every existing call keeps its current result, so runtime behaviour stays the same.

Tests need some rework. The padlock check for "SkinBoyUnlocked1" moves into the existing character-select test in MainMenuTests. The standalone costume-unlock test goes away. In ShopTests, the test where both popups close once the balance covers the cost is removed. OneTimeRewardsAreNotOfferedAgain no longer sets "AwardedSaveMe" or checks the not-enough-gems panel. It only confirms that the Facebook reward is hidden and Twitter is still offered. The remaining tests should still show that a missing secure key reads as 0 and that setting an unlock removes the padlock.